The test helper that sets up the connection manager's stations makes every test pass in a station number and an IP address by hand, usually 1 and "127.0.0.1". This duplicates what the plant's controller list already knows. It breaks quietly when a test changes a controller's address, as the test that moves the controller to 127.0.0.2 does. Tests should set up the stations the way the main window does, taking each controller's station and IP address from the current hardware info. That way tests follow the real configuration instead of hard-coded values.

Right now `Steuerung.Stationen(uiStation, strIpAdr)` first clears the sockets by calling `Manager.UpdateConfigSocketsWithTabCPU` with an empty Hashtable. It then calls it again with a single hand-written entry. Every caller in this test file but one passes 1 and "127.0.0.1". The one test that moves the controller passes "127.0.0.2" itself after setting `p.Zg.IpAdr` and calling `HwInfo.UpdateTables()`. So the stations the tests use are never checked against `HwInfo.CpuListe`, and a plant with more than one controller is never covered.

I will make `Stationen()` take no arguments. It will build its Hashtable from `HwInfo.CpuListe`, one entry per CpuInfo from Station to IpAdr, and keep the empty-table call in front so the connections are rebuilt. I considered keeping the parameters as an override, but that would let tests keep passing values that disagree with the plant, which is the problem I want to remove. Every call site in this file becomes a plain `Steuerung.Stationen()`. I should also search the rest of the project for other callers. Two controllers sharing a station number would make `Hashtable.Add` throw. That is probably fine, because it points to a broken configuration.

The address-change test needs more care. After `HwInfo.UpdateTables()` the CPU list is probably not refreshed at once. My note in the test says the list is kept for 300 ms. So before calling `Stationen()` I wait with `Steuerung.Warten` until `HwInfo.CpuListe[0].IpAdr` equals "127.0.0.2", and assert that the wait succeeds. That test should establish that the new address reaches the connection manager from the plant data. The other tests should keep passing with the default local address now taken from the list.